The camera settings sample data for the designer names the camera angle type ambiguously and uses angle values that do not match the shared camera angle type. The sample marked "not set" also shows a real-looking angle. The samples should build and display consistent, meaningful angles.

CameraSettingsDesignVM builds three VideoDeviceDesignVM samples. The first has CameraAngle Other with IsCameraAngleSet false, so its flag disagrees with its angle. The other two use Face with the flag true. The view models across the settings area are moving to MelraLin.Collect.Core.Video.CameraAngleEnum, where the unset value is NotSet and Unknown is the value left out of pickers. This file's usings probably bring in more than one CameraAngleEnum, so the bare name is ambiguous. I am adding a using alias that points at the Collect.Core type, as the sibling files do, rather than fully qualifying every use. The samples then move to NotSet and FaceOn.

The rule elsewhere is IsCameraAngleSet meaning CameraAngle != NotSet. So each sample's hard-coded flag should agree with that: NotSet goes with false, and FaceOn goes with true. No sample should use Unknown, because the real pickers exclude it. Other design VMs and the interfaces still need a look to confirm they reference the same aliased type. A test could build CameraSettingsDesignVM and assert that every device's IsCameraAngleSet equals its CameraAngle != NotSet.